The character sheet's attribute boxes still rely on the old per-character tables: a Character row, CampaignAttribute definitions and CharacterAttribute scores. The rest of the app is moving to the newer actor-based data model, and the stat engine is being changed to work from a character's saved stats and profile instead of the database and a Character object. The attribute box needs to move over with them. It should keep showing each ability's label, score, modifier and saving-throw bonus, and it should keep saving edits to the score and save proficiency as it does today.

Today AttributeBoxViewModel holds a Character, a CampaignAttribute and a CharacterAttribute. It takes its name and upper-cased label from the attribute's Name. It gets the modifier, the save bonus and the displayed score by passing the database, the Character and the name to StatBlock. When loading, it reads IsSaveProficient from the score row. When the user edits, it writes Value and IsSaveProficient back and then saves. An _isReloading flag keeps these writes from firing while values are being loaded.

The data model is moving to Actor, CampaignAbility and ActorAbility. Sibling view models are switching over in step: SkillRowViewModel now takes an Actor and an ActorSkill, and PartyMemberViewModel takes an Actor. StatBlock's calls are also changing. SkillBonus now takes the stats from RollData.StatsFor(db, id) and the profile from RollData.ProfileFor(db, id) in place of the db and the Character. This class therefore has to change its field and constructor types to the new entities. It also has to swap the old property names for the new ones: Label for Name, Score for Value, SaveProficient for IsSaveProficient. Modifier and Score need only the stat source, but SaveBonus also needs the profile, because proficiency comes from it. LongName keeps reading _attribute.LongName, which I expect still exists on CampaignAbility; that needs a check.

I could cache the stats and profile in fields when the object is built. I won't. The doc comment says ModifierText and SaveBonusText are recomputed from the database on every read, and Save and Reload rely on raising change notices so bindings fetch again. Looking the data up again through RollData on each read keeps that promise. A cached copy would go stale as soon as the score changes. The displayed score still comes from StatBlock.Score and not from _score.Score, so the two can still differ until the user edits, and the comment should now name _score.Score.

Whoever builds these view models has to pass the new entity types. That caller probably lives in PlayerCharacterViewModel, which now holds an Actor, and it needs a look. Tests should check three things. Label shows the ability's Label upper-cased. After a reload, editing Score writes ActorAbility.Score and editing save proficiency writes ActorAbility.SaveProficient, while writes during Reload are skipped. ModifierText and SaveBonusText pick up a changed score and proficiency once Save has run.